The number of points per result curve (heat-flux samples, overpressure, impulse and danger values, per-wind danger isolines) is the literal 16, repeated across several calculation classes. Changing the curve resolution means hunting down every copy, and missing one causes index errors or mismatched curves. The point count should be defined in one place.

Right now the burner heat-flux routine loops `i` from 0 while below 16. At each step it places a sample at `_Df / 2 + 1 + 1.4^(i - 16 + 1) * q`, so the last entry lands exactly at the found level distance. It writes into `HeatFluxValues` by index and expects that array to already hold enough entries. Other places hard-code 16 too: the danger-rate loop over `HeatFluxValues`, the evenly spaced `DangerValues` built as `(i + 1) * _DangerRadius / 16`, the `DPValues` and `IValues` initializers, and the per-wind `DangerValuesByWind` arrays. These all have to agree. If any copy diverges, the result is an out-of-range write or a curve whose last point no longer sits at its target.

I'll replace each literal with one shared `PointsCount` constant, including the 16 inside the exponent, so the geometric spacing still ends at `q`. The stale "16" in comments, and any allocations I haven't touched yet, probably need a look. A test should check that the last heat-flux distance equals `_Df / 2 + 1 + q`, that the last `DangerValues` radius equals `_DangerRadius`, and that every array has length `PointsCount`.